The controls page test only checks which picture, keyboard or gamepad, is active. It never checks what the player actually sees. The keyboard picture should name each control by its key, and that text should disappear once the gamepad picture takes over. The test should assert both.

The settings test for the controls page currently asserts only that ControlsKeyboard is active and ControlsXboxOne is not. It then presses Q, the triangle button in the shipped key map, and asserts the reverse. That would still pass if the labels were empty or named the wrong keys. The controls screen is now built in the scene with the keyboard labels named after their keys. So the test can look at the rendered screen text, which is a stronger check than the active flags.

I'll build the expected line from the interact control, "  E: " followed by Localisation.Get("CONTROL_INTERACT"). I'll assert that run.Screen() contains it while the keyboard picture shows, and that it is gone after the switch. The line probably depends on E being the default accept key. Using Localisation rather than literal text keeps the test independent of the language. The Backspace exit back to StateSettings stays as it is.